On the End screen, a procedure typed as its code is completed in the wrong order: the description and code are swapped compared with the "procedure code first" setting the program started with. Separately, the statistics tab shows stale accuracy rather than reflecting the codes and diagnoses just entered.

Today IsProcDescription returns frm_Main.Preferences.CodeFirstProc, and its summary says it means code before description. The name, though, reads as "description first", so the flag is probably inverted against how the procedure text is formatted. Also, Preferences may not match the CPTSearch value the main window read when it built its procedure lookup. I want the control to use the same flag the lookup was built with, frm_Main._IsProcDescription, so the typed-code completion matches the suggestions. I am not re-deriving it from Preferences. The summary needs rewording to say "description before code". Whether _IsProcDescription is set once at startup still needs a look.

For statistics, I recompute when tabcServices switches to tpStats by calling CalculateAccuracy and then ShowStatistics. CalculateAccuracy has to feed the current entry procedures into VisitCalculations first, otherwise the recompute shows stale data. Tests should run with both CPTSearch values, checking the displayed "code / description" order and the saved code and description. They should also check that accuracy shown on the tab matches what is saved.